The slow-move step of the tutorial test only exercises the controller's slow button and checks that an idle gauge stays empty. It never checks that holding Left Shift on the keyboard fills the clear gauge, or that progress made with one input type carries over after switching. The test should cover both.

Right now, once the step reads "4.スロームーブ", the test switches `title_script.keytype` to 2, waits 3 seconds with no input, asserts the `ClearGauge` slider is 0, then holds `JoystickButton10` for 6.1 seconds and expects "5.スピン" after a short wait. The 6.1 seconds suggests the gauge probably needs about 6 seconds of slow movement to fill. Keyboard slow movement is never pressed, so a broken Left Shift binding would go unnoticed.

I will keep a single run rather than writing a separate keyboard test, because one run can also show that progress carries across input types. While still on the keyboard key type, I hold Left Shift for 3 seconds. Then I switch to key type 2, idle for 2 seconds, and assert the gauge is about 0.5, to two decimal places, since frame timing makes an exact match fragile. That checks both that the keyboard adds progress and that idling does not drain it. Finally, 3.1 seconds on the controller button should finish the remaining half, and the step should still advance to "5.スピン".